In the Family Manager window, the menu actions such as Manage Types act on the view model's selection. Today nothing fills that selection from the family tree. Picking a node in the tree should make it the item those actions work on, so the menus act on what the user clicked.

The menu handlers, starting with MenuManageTypes_Click, read _viewModel.SelectedFamiliesExtension. TransferFamiliesVm exposes that as a plain List of FamilyExtension that starts empty. The window probably has nothing linking the tree's selected item to that list. If so, the actions always see an empty or stale selection. A TreeView has no bindable SelectedItem, so a two-way binding is not an option. I will handle the FamiliesTreeView_SelectedItemChanged event in code-behind instead. The XAML still needs a look to hook the event up under that name.

The handler clears the list first, then adds the new node only if e.NewValue is a FamilyExtension. That way a deselection, or a null after the tree reloads, leaves the selection empty instead of holding a removed node. A node at any of the four levels can be selected: category type, category, family or family type. The menu actions probably have to cope with nodes that have no Family set, such as category nodes. A test should check that selecting replaces the selection rather than adding to it, and that a null NewValue empties it.